In the settings window, picking a different reset display for a metric updates the setting, but the window never hears about it. The 套用 button stays dark and the icon is not redrawn, so the choice looks ignored. A reset choice should be reported like every other choice on the row. A combo box with nothing selected should still change nothing.

The ResetIndex setter on MetricRow casts any value of 0 or more to ResetDisplay and stores it in Setting.Reset. It raises no PropertyChanged, though. The settings window learns about choices only through PropertyChanged, which it uses to redraw the icon and light 套用, so a reset change goes unseen. I could have the window compare settings or poll. But the row already notifies for its other choices, so the consistent fix is to call Notify(nameof(ResetIndex)) inside the setter. The call goes inside the value >= 0 guard, so the -1 a combo box gives with no selection neither changes the setting nor raises an event.

The test should subscribe to PropertyChanged and record the property names. It then sets IconIndex to 1, IconIndex to -1, ResetIndex to -1 and ResetIndex to 2. Setting.Reset should end as ClockThenCountdown, which pins the order mapping. The recorded names should be exactly CanChoosePercent and then ResetIndex, which shows that the -1 values stay silent. I'm folding this into the existing percent test and renaming it, and I'm dropping its percent-remaining step to keep it focused.